Heroes placed in a team other than the first are not recognised as members of that team. A hero added to the empty second team is missing when the party's heroes are looked up, so the wrong lineup goes into battle. Party membership lookups should return exactly the heroes assigned to the requested team.

Both party lookups in this class walk m_Heros and test membership with tHero.acParty.Contains(nParty). That treats acParty as a list of party numbers. It is really indexed per party, with a nonzero entry meaning the hero belongs to that team. Assigning a hero to party 2 sets acParty[1] to 1, so Contains(2) is false and the hero is dropped. Contains(1) can also match a hero that has a 1 in any party slot. Instead I test the slot at nParty - 1 for nonzero. ElementAtOrDefault returns 0 for an index that is out of range or negative, so a short acParty array or a party of 0 yields "not a member" instead of throwing. The duplicate-heroID guard in the dictionary-building lookup stays unchanged.

A test should put a hero into the empty second team and add a friend helper. It should then check that GetHerosByParty(2), probably the first of these lookups, returns exactly that hero, and that the battle contains both units.